The quick customer picker window has no constructor, so nothing calls InitializeComponent. Its search box, customer list and keyboard shortcuts are not hooked up, and the customer list never loads. The picker should open ready to use: loaded, searchable and keyboard-driven.

QuickCustomerPickerWindow has the SelectedCustomer property, a LoadCustomers method and, probably, handlers such as OnSearchTextChanged, OnSearchKeyDown, OnListKeyDown, OnWindowKeyDown and OnWindowLoaded. No constructor ties them together, so the XAML is never initialised and none of the handlers run. Several other windows are in the same state (PosPriceCheckWindow, HelpCenterWindow, ReturnCreditNoteWindow), and I am fixing them the same way. I will add a parameterless constructor that calls InitializeComponent, subscribes the TxtSearch, LstCustomers and window events in code rather than in the markup, and then calls LoadCustomers.

I need to confirm that each handler's signature matches its event, especially the KeyDown ones and Loaded. LoadCustomers runs after InitializeComponent, so the controls exist when it fills the list. A test should open the window and check three things: the active customers appear, typing filters them, and closing without a choice leaves SelectedCustomer null.